The display has a fixed number of storage slots, but that number is written out as a bare 4 in many places: settings loading, the per-display and ticker settings, group settings, the API, the upload paths and the slot spinners in the UI. If the slot count ever changes, or one place is edited and another is missed, settings can be clamped to one range while the UI or API allows another. I want the valid slot range defined once and used everywhere. Nothing a user sees should change today.

When AppSettings loads, it clamps TriggerSlot, RssSlotFirst, RssSlotCount and GroupSlot to 1..4, and each entry in Displays gets its TriggerSlot clamped the same way. Stored slot entries whose Slot is above 4 or below 1 are deleted through SlotStore.Delete and then removed from s.Slots. The same literal 4 appears in other places too: the API text path clamps to 0..4, SendFileCoreAsync also clamps to 0..4, NextFreeSlot loops up to 4, the extra-slot parser filters on n <= 4, and the RSS NumericUpDown controls have Maximum = 4. These are all the same fact, the display's slot count, written separately each time. The clock tile loop's 8 and the rhythm tile loop's 7 have the same problem for style counts.

I'll give the slot count one name, DisplaySlots.Count, and use it in every one of those places. Its value should be 4 so that every clamp, every UI maximum and the orphan-slot cleanup behave exactly as they do now. Because the NumericUpDown initializers need this value at field-initialization time, a const is the natural fit. Some nearby 4s mean something else and should keep the literal. GroupColumns * GroupRows > 4 limits the group grid, not a slot number, and SwitchMode's 0..3 range is an enum bound. If I swapped those for the slot constant, two unrelated limits would be tied together.

The lower bounds need care. Settings and UI clamp to 1 as the minimum. The API and direct-send paths clamp to 0, because slot 0 means "show directly without storing". I'm only replacing the upper bound, so that difference stays as it is. The cleanup loop is the riskiest spot. If the constant came out smaller than 4, valid stored slots and their copy files would be deleted on load. This is another reason it must be exactly 4. The Dutch comment "slots buiten 1..4" and similar English comments still mention 4. They remain accurate for now, but they should probably be reworded later so they don't go stale.

Other files need the same treatment for consistency: GroupEntry, TickerSettings, the RSS and settings panels in MainForm, and the API and send paths. Clock and rhythm tiles should use ClockStyles.Count and RhythmStyles.Names.Length, and the live levels array should use RhythmEngine.BandCount. A test should load settings with slot values 0, 5 and -1 and check that they clamp to 1 and to the constant. It should also check that a stored Slot of 5 is pruned while 1 through 4 survive, and that NextFreeSlot returns the constant when every slot is taken.